With the gamepad cursor over a pause-menu button, the selection lands on whatever graphic the raycast hits, not on the button itself. A previously hovered world billboard stays highlighted, and the centered cursor lingers after the cursor context closes. Toggling the cursor off should leave the real button (e.g. "Resume") selected.

When the simulated cursor is over a UI element, the code marks the cursor as over UI and passes `result.gameObject` straight to `EventSystem.current.SetSelectedGameObject`. A raycast usually hits a child graphic such as a label or image, not the `Selectable`. So `currentSelectedGameObject` becomes a non-interactive child, and after toggling the cursor off, navigation and submit have nothing useful to act on. The same branch also never clears `LastTargetedBillboard`. If the cursor slides from a world billboard onto UI, the billboard keeps its hover state because it never gets `OnPointerExit`.

I'll resolve the hit through `GetProperSelectableFromRaycastResult` before selecting. I need to confirm that helper never returns null for a hit that reaches this point, because `.gameObject` on null would throw. In the same branch I'll call `OnPointerExit(null)` on the last billboard and null it out. I need to check that the billboard's handler accepts a null event. Where the input context is disabled and `IsContextActivator` is reset, I'll also call `DeactivateCenteredCursor(gameObject)` so the cursor doesn't outlive its context. The test should move the cursor, toggle it off, wait two frames, and assert the selected object is named "Resume".